The main window lists sections like Przeglądy, Zgłoszenia and Kontrahenci, but none of them opens anything because their view models are not wired in. Those three should open, and a user should see only the sections their user group allows.

In the module list in MainViewModel, every Module entry gets null as its view model factory, and for most entries a comment names the view model it should eventually use. ReviewListViewModel, CrashReportDialogListViewModel and ContractorListViewModel exist, so I am giving those three entries lazy factories, which means adding their namespaces to the imports. For Zgłoszenia I construct the list with false; I should confirm what that flag means. Analiza stays null because the chart view models it depends on don't build yet, and I'm noting that in its comment. The other modules have no usable view model yet, so they stay null.

The test should pin down that the visible modules follow the user group's rights. I give the user Reviews = 400 but the group Reviews = 0, Iccidents = 100 and Contractors = 0, and expect exactly "Zgłoszenia". That probably checks that the group, not the user's own field, decides. It sets the global AppSettings.User, so like the start tests it belongs in the "Database" collection to avoid running in parallel with them.